Some public member names in the end-of-level UI and win-tracking code are misspelled: SetInformaton_Text on PanelRetry_EndPanel and the a_entWin event on LevelInfo_Win. Fix the spellings so the names are easy to read, search for and call correctly.

On PanelRetry_EndPanel, SetInformaton_Text takes a Dataset_Level.Goal and fills in the goal description text. SetInformation calls it first, then calls SetInfoLevel, SetInfoReward and SetInfoNumberLevel. The method is misspelled, and so is the end-of-game event on LevelInfo_Win, a_entWin, which fires when the timer runs out or when numberUnits drops to zero. I will rename the method and every call to it, rather than keep the old name as a forwarding wrapper. The method is public, so any callers elsewhere, such as UnityEvent bindings set in the inspector, still need checking, because those will not show up as compile errors.

Behaviour stays the same. The text field still receives null for goal types outside the four the method handles, and I will leave that as it is. I will rename the event in its declaration, its assignment and both places it is raised, and check other subscribers. A compile pass is not enough to confirm the work. A simple test could call SetInformation and check that the goal text is still set.